The COM interop declarations for the WaveTTS ActiveX control give the property setters set_Voice_Rate and set_Voice_Volume a parameter named only "p0", both in the interface and in the class that implements it. In IntelliSense and in generated documentation this tells callers nothing about what value to pass. The parameters should carry meaningful names, Rate and Volume, so the API reads clearly, with no change to signatures, DispIds or runtime behaviour.

Right now the interface and the class both declare set_Voice_Rate and set_Voice_Volume as taking an int by reference, marked In and Out, with the parameter called p0. The methods are extern runtime-implemented COM calls with fixed DispIds: 1745027079 for the rate setter and 1745027078 for the volume setter. The placeholder name is the only problem. It is unclear where it came from, but it is unhelpful to anyone reading or calling the wrapper. I'll rename it to Rate and Volume to match the property each setter belongs to. That follows the descriptive naming already used elsewhere in this interop surface. The MIC_Recorder event sink is getting the same kind of cleanup, with names like pBytes, nSize and ErrorDecription replacing a, b and c.

I'm leaving everything else alone. The ref int type, the In/Out attributes, MethodImpl, DispId and the order of members all stay the same, so the vtable layout and marshalling don't change. COM binds by position and DispId, not by parameter name, so the rename can't break the binding. The interface and the class have to be renamed together so the declarations keep matching. C# doesn't require that, but mismatched names would be confusing. Callers that use named arguments with p0 would break, though that is unlikely, and I should check the project for such calls. A test only needs to confirm the code still compiles and that setting rate and volume still reaches the control. I could also check through reflection that the parameter names are now Rate and Volume.